The custom image button in RetroScanHD's Controls namespace draws wrongly when only part of it is repainted. When a window overlaps it, or a partial invalidate happens, the image and the white border get squeezed into the dirty region, leaving stray border lines and a distorted image. Mouse-up handling is also broken because it is passed on as a mouse-down. The button should always paint its full image and border, and it should click like a normal button.

The paint override sizes everything from paintEvent.ClipRectangle. The image is drawn inset by one pixel inside the clip rectangle, and the inset white border is drawn from the clip rectangle too. The background fill, by contrast, already uses ClientRectangle. The clip rectangle is only the area Windows wants refreshed, so any partial repaint scales the image into that sub-rectangle and draws a border around it in the middle of the control. I'll base the image and border geometry on ClientRectangle instead. GDI+ still clips the drawing to the invalid region, so painting everything is correct and costs little. The offsets stay the same: the image is inset by 1 with width and height reduced by 2, and the border keeps Width - 1 and Height - 1 with Inset alignment.

OnMouseUp resets the pressed state and calls Invalidate, but then calls base.OnMouseDown. That sends a second mouse-down to the base, and the base never sees the release, so its click and MouseUp processing is probably confused. I'll call base.OnMouseUp there. The constructor also forces ControlStyles.StandardClick. I want to drop that override and let the base button's own click handling decide clicks now that the up event reaches it. I still need to check that a single Click fires per press. A test should invalidate a sub-rectangle and confirm the border stays on the control's edge, and it should confirm that one down/up pair raises exactly one Click and MouseUp.